The Wisconsin schedule screens, including the NOL2 schedule control, still sit in a namespace that does not match their state code. They also still refer to the old shared scratch pad form, which is being renamed in the common library. Once that rename lands, this control will stop compiling. I want the control moved into the state-code namespace alongside its sibling schedules, with its scratch pad button still working. The comment describing how the form code is read from the control's Name should also be correct, since the current example does not produce "WI".

Right now the control is declared in NorsaVo.ZentaNex.DalvaLix and imports that same namespace. It loads the scratch pad button image through the fully qualified NorsaVo.ZentaNex.DalvaLix.RALDEREXResource.scratchpad. When the SCRATCH button is clicked, it opens frmZentaNexScratchPad, which it finds through the NorsaVo.TalviRel import. It passes this.Name.Substring(5, 2), strFormName, strText, strTableName, strFieldName and pgno. The error path builds valvaNix from the same Name slices. The other WI schedule files are moving together to NorsaVo.ZentaNex.WI and switching to the renamed scratch pad type, jalriFenStateScratchPad. This file has to follow, or it will be the one place left pointing at names that no longer exist.

The namespace declaration and the matching using directive move to NorsaVo.ZentaNex.WI. The fully qualified resource path has to change with them. I could shorten it to a bare RALDEREXResource, but the explicit path is already there, so I am keeping it qualified and just updating it. The scratch pad construction changes only in its type name; its arguments and ShowDialog/gblnNeedToCallCalculation handling stay as they are. The code seems to invite hardcoding "WI" instead of slicing the Name. I am leaving the slicing in place, because every sibling does the same and the scratch pad and error dialog expect that convention.

The comment needs a fix. Characters 5 and 6 of "RALDEREXScheduleNOL2" are not "WI". For "OLTSTWIScheduleNOL2" they are, and Substring(5) of that name gives "WIScheduleNOL2". The runtime Name is probably set to that value elsewhere, but I still need to check where it is assigned. If it is shorter than 7 characters, Substring throws. Renaming it silently changes the state code passed along.

Other things need to follow. The designer partial for this control must be in the same namespace. The generated resource class has to move too, or the image lookup will not resolve; I should also check its manifest resource name. A test should confirm the project builds, and that the SCRATCH button image loads. It should also confirm that the scratch pad receives "WI" along with the fixed page number, and that the error dialog receives "WI" and "WIScheduleNOL2".